The building insurance dialog reacts to mode switches using the mode it is leaving instead of the mode it is entering. After toggling between edit and view, its state can be stale. It should always reflect the mode the form actually ends up in.

In the LmBuBuildBuildInsur constructor, KKDPIBuBuildBuildInsur_ModeChanging is attached to ModeChanging. That event probably fires before the form's mode is updated, so anything the handler reads about the current mode is the old value. The handler has a plain EventHandler signature, so it gets no target mode from its arguments. Reading the target mode inside the handler is therefore not a real option. The simplest fix is to subscribe the same handler to ModeChanged, after the switch has happened. I'm keeping the handler name for now, even though it is misleading; a rename can come separately. Before relying on it, I still need to look at what the handler body does and whether anything else expects it to run before the switch.

The existing insurance-form test issues "%Edit" as its only mode command, so it never exercises a mode round trip. I'll extend its command sequence to switch to edit and then to view before the two building picks. The assertions stay as they are: only building 200 ends up in FID_BU_BUILDING for FID 400, and the output still shows "$GBLASTINSURANCEINDEX = Verwendet: 1 | 2 | 4". That pins down that the behaviour holds after leaving edit mode, not just on first entry.